The AutomationML V130 export code in the selection tool platform refers to the solution model through partial namespace paths such as Business.SelectionTool.Model. Those paths only work because of how the compiler resolves names from the enclosing Cyravex namespace. It also imports a namespace that it probably does not need. As the platform is brought to a clean, consistent build, these references should name the model unambiguously. Export behaviour must not change: the same devices and networks are filtered, and duplicate ids are still regenerated.

Today the V130 exporter imports Cyravex.Business.SelectionTool.Model and related namespaces at the top. At several points it still writes Business.SelectionTool.Model.ISolutionGraph and Business.SelectionTool.Model.Identifiable in qualified form: on the _localSolutionGraph field, in RegenerateDuplicateIds, and in the signatures of FilterByAmlExportSupport, FilterUnsupportedAndEmptyNetworks and FilterUnsupportedDevices. The qualification is probably there because a short ISolutionGraph or Identifiable would clash with a type of the same name from one of the Aml or graph namespaces also imported. The partial path resolves only because the file lives inside Cyravex.SelectionTool.Platform.AutomationMl.V130, so the compiler walks up to Cyravex and finds Business there. That is fragile. If any nearer namespace or type called Business appears, the reference changes meaning or breaks. It also reads differently from the rest of the platform, which I am making use Cyravex.-prefixed names throughout. The V140 exporter and its network export get the same treatment.

I keep the qualification and make it start at Cyravex. I don't drop it in favour of the imported short name, because the clash that made it necessary probably still exists. I could have used a using alias or global::. But the other files I am touching simply spell out Cyravex.Business.SelectionTool.Model, and one consistent style is easier to follow than an alias per file. The type being named is the same one as before, so the generic argument to GetIdentifiables and the parameter types stay identical, and callers see no difference.

I also drop the using of Cyravex.Aml.Common.Serialization. I believe nothing in this file uses it. Before relying on that, I still need to check that no extension method or attribute from that namespace is picked up implicitly, since removing a using can silently change overload resolution for extension methods. The build will tell me if something was in use.

The main check is that the project compiles with the new names and that export output is unchanged. An existing or new export test should pin this down. It should confirm that devices whose type id is in neither the device-type mapping nor the IPC export mapping are removed. Unsupported network types, and networks with fewer than two connected interfaces, should be removed too. Identifiables with duplicate ids should still get fresh, distinct ids.